Across the bevel and hypoid gear code, every use of π (in tooth thickness factors, roll angles, circular pitch, point width and similar formulas) reads a project-specific constant, XBP.FT, instead of the standard framework value. Readers have to look up what that name means before they can check a formula against the ISO 10300 expressions it follows. It is also not obvious that its value matches the double-precision π exactly. The wanted outcome is that all these formulas use the standard π directly, so they read like the reference equations and produce the same numbers everywhere.

In this method the thickness factor in column 148 is built for both rows. Each row starts from XBP.FT / 4, then adds the VRL-keyed thickness shift and subtracts the WRKT and 147-column terms through the YEKT or BEKT angle. The loop that fills column 150 uses XBP.FT / 2 and XBP.FT / 3, and it seeds its fixed-point angle iteration at XBP.FT / 6. The roll angle in column 153 uses XBP.FT / 2, and columns 155 and 156 take the cosine and sine of XBP.FT / 3 minus column 151. The comments elsewhere say π (the one here says FT/6), and the arithmetic clearly treats FT as π.

The problem is that π reaches all of these formulas through an unclear name on a helper class. Someone checking a line against the standard has to confirm that FT is π. I still need to look at how XBP.FT is defined to know whether its value is bit-for-bit Math.PI. If it is, the switch changes only readability. If it is a shorter literal, every result shifts slightly, and I should say so rather than call this a pure refactor.

I could redefine XBP.FT to return Math.PI, or add a local alias in each class. Either way the obscure name stays at every call site, and that name is the thing that hurts readability. Writing Math.PI directly makes each formula match its reference: π/4 for the thickness term, π/2 and π/3 in the H and roll-angle expressions, π/6 as the iteration start. XBP itself stays, because XBP.NU (the involute function) is still called in the roll-angle lines and elsewhere. Only the constant goes.

The same constant is used in the other gear classes, and those need the same treatment so nothing mixes the two. That covers the AUKT and IZGT properties and the indexed IR calculation with its own π/6-seeded loop. It also covers HMKT, EBGT and TMKT, the involute start angle and thickness-at-diameter helpers, and the point width, circular pitch (ZML) and contact-angle properties. It includes the ISO 10300-3 auxiliary E, H and θ quantities, including the (-π, π) range for the θ root search. After that I need a project-wide search for any remaining XBP.FT, because one leftover use would make two paths that compute the same quantity disagree.

For edge cases, the fixed-point loops stop once two successive angles differ by no more than 1e-6, and they have no iteration cap. If the π value changes at all, the starting point moves and the converged angle could move by about that tolerance. The θ solver's comment warns that the root depends on the start value. I expect no change in which root is found, but that is worth confirming. The NaN path in the acos-based loop is untouched, since only the π term in B changes.

A test should pin down a few known values. The point width should match the worked figure in its comment: with MRKT zero and a 20° pressure angle, (π/2 − 2.5·tan α)·mn at mn = 0.0105 comes to about 0.00694. The drive and coast factors for columns 148 through 156 should match values computed independently from the ISO expressions. AUKT and IR[99] should agree for the same inputs, and so should IZGT and IR[101], so the property path and the tabulated path stay consistent.